The reference page "Norroza" has an unclear name that says nothing about its content, which is a showcase of components. It should be renamed "DemoComposantes" so its purpose is obvious. The tests that cover reference pages must follow the new name so they keep covering it.

TextesTests keeps a PagesDeReference array listing the pages whose texts are written directly in code, in one language, and which are therefore not held to the localisation rules. That array still names "Norroza". Once the page is renamed, the old entry no longer matches any page. The renamed page would then probably be checked like an ordinary page and fail on its hard-coded texts. So the array entry has to become "DemoComposantes". The other reference pages stay as they are.

PagesDuMenuTests uses route casing in its InlineData ("norroza", "testprotocoles"). It checks that each reference page renders through its link, so it needs the new route too. I am writing "DemoComposantes" there, which assumes routing is case-insensitive, as the mixed "ComposantsAIntegrerDansResx" entry suggests. The page file, its route attribute and any menu link change separately. I still need to search for leftover references to "Norroza". The tests should confirm that DemoComposantes renders and that it stays exempt from the text checks.